In the custom step component, StepWidth reports the MTM text box's width, but callers use it as the step's width, which should follow the description label. The designer default shown for MTMText also reads "DescriptionText", which belongs to the wrong control. Both should describe the right control so layouts and the designer behave correctly.

StepWidth is documented as the step's width in pixels, yet its getter returns mtmTextBox.Width, which is the text box's width. The step's visible extent is probably set by the description label, so anything that sizes or aligns steps from StepWidth is working from the wrong control. I'm switching the getter to descriptionText.Width and updating the summary so it says it returns the label's width. Its category and description attribute stay as they are. Returning the larger of the two widths would be another option, but the property is meant to mirror a single control, and the label is the one that defines the step.

On MTMText, the DefaultValue attribute says "DescriptionText", which is the description label's name and clearly wrong for the text box. I'm changing it to "Mtm Text Box", and I still need to check that this matches the text box's actual initial Text. If it doesn't, the designer will serialize the value or show it as modified. A test should confirm that StepWidth tracks descriptionText.Width when the label is resized and ignores changes to the text box's width.